When the budget capacity check spreads an overrun across donor rows, the results come out wrong in some cases. Rows from other accounts get gathered as candidate donors, so an overrun on one account can be covered by another account's budget. A donor that is asked twice keeps only the last amount it was charged, and earlier contributions are lost. A donor with no residual left, or a negative one, still gets picked up and marked for the month. Overruns should be covered only within the same account. Each donor's adjustment should add up every amount it gives, and donors with nothing left should be skipped.

GetRigheCapienzaPerTipologia gets the full righeCheckCapienza list and picks the rows below or beside rigaCheckCapienza based on the TipoVisualizzazioneAnalitica level. Nothing limits that list to the same CodConto, so donors can come from a different account. The fix I want is the simplest one: at the start of the method, narrow righeCheckCapienza to the rows whose CodConto matches the reference row. Every later selection in the method then works on the right set. I don't need to add the account test to each branch separately. I should still check whether other callers that build donor lists already apply this filter in their own way.

The spreading loop currently assigns rigaControllo.Rettifica = residuoMese, or = scoperto. If the same row is a donor for more than one overrun, for example across months or across levels, the second assignment overwrites the first. Changing both to += makes Rettifica add up, which matches what the loop means. I'll update the summary so it says Rettifica grows rather than is set. This only holds if GetResiduoMese already takes into account the Rettifica a row has given so far. Otherwise adding up could give away the same residual twice, so I need to confirm that. The loop also currently stamps MeseInRettifica on a row and may assign a zero or negative amount even when residuoMese <= 0. I'll skip those rows with continue before MeseInRettifica is touched. That keeps a donor that gives nothing from having its month changed.

Tests should cover the following. Two accounts, where only the same-account row receives the adjustment. One donor that covers two overruns ends up with the sum of both amounts. A zero-residual donor placed first in the list is skipped, keeps its MeseInRettifica, and the next donor covers the overrun. The documented example, overrun 150 against residuals 100 and 80, still produces 100 and 50.